A settlement door today is only its swinging leaf, so a door piece that has a frame loses that frame or has to place it somewhere else. The door should carry an optional frame that stays still around the opening while only the leaf swings.

Right now SettlementDoor.Create takes the leaf art, names it "Leaf", adds it as a child and keeps it in _leaf, and the swing acts on that leaf. Nothing gives the static surround a home, so the frame art has nowhere to go on the door body. I'll add an optional Node3D frame parameter that defaults to null, so existing callers still compile and behave as they do now. When it is given, I name it "Frame" and add it directly to the door, not under the leaf, so it never picks up the swing rotation. The frame needs no field, because nothing drives it.

Callers that have frame art still need a look so they pass it in. A test should check three things: with a null frame, no Frame child exists; with a frame, it is a child of the door, separate from the leaf; and toggling the door open leaves the frame's transform unchanged.